The arrow bounce code uses a vague local name, `temp`, for the rebound direction. That makes an already fiddly physics calculation harder to follow. It should be renamed to describe what it holds. This belongs with a wider cleanup of misspelled and unclear identifiers, and behaviour must not change.

In the bounce branch of `Arrow`, a vector is built from the reversed `transform.forward`, scaled by a random factor between 1.05 and 1.1, plus a random vertical tilt from `Vector3.up`. It is then multiplied by `rig.velocity.magnitude` and applied as an impulse. The variable holding this vector is called `temp`, which says nothing about its role. I'm renaming it to `dir` because it is the rebound direction before it is scaled by speed. That matches the comment above it and reads naturally in the `AddForce` call.

This is a purely local rename. The random ranges, the impulse mode and the angular velocity assignment all stay exactly as they are, so nothing else in the file has to change. The same cleanup is fixing names like `OnPuse` and `HIdeWarrring` in `BattlePanel`. Those are private, but I still need to check that no inspector or string-based reference depends on the old names. For the arrow, a test only needs to confirm that bounce behaviour is unchanged.